In the village screen, a zero balance shows up as a blank label when it should read "0". Also, closing all popups marks the village tutorial as finished even if it was never shown, so new players can miss it. Both need fixing.

The number formatter uses "{0:#,###}". With that pattern, zero formats as an empty string, so any currency at zero, for example stones, leaves its label empty. Changing the last placeholder to a required digit, "#,##0", keeps the grouping ("1,234,567") and prints "0" for zero. I don't want a special case for zero at the call sites, because the cause sits in the format string. The village test that expects an empty stone label has to expect "0" instead.

The close-all-popups path calls TutorialStep2 with no condition. That call also writes TutorialVillage = 1, so any close-all retires the tutorial, even one that has not appeared yet. I'll only call it when tutorialObject.activeSelf is true. That way a visible tutorial still closes and gets recorded, and one not yet shown stays pending. A test should check that closing all popups before the tutorial appears leaves TutorialVillage unset.